Several store view models, including the profile edit page's, are single large classes that mix unrelated concerns. The profile page's one class holds profile editing and validation, the password-change layer with its timed error message, and saved credit and prepaid card settings. This makes each concern hard to read, review and change alone. The classes should be split into separate parts by concern while keeping the same public surface. Behaviour must not change at all: bound property and command names, validation order and messages, and the page's loading must stay exactly as they are.

Today ProfileModifyViewModel is one class deriving from PageViewModelBase. It carries the profile modify, cancel and change-OK commands. It also carries the change-password layer commands, the MemberProfile, ErrorMsg, ErrorMsgChangePassword, IsSsnEnable, ChangePasswordLayerVisibility, ShowErrorMsg and MyPageMenuControlViewModel properties, and the constructor and LoadModel. On top of that sit the parsing helpers ParseProfileData and ConvertMonth, CheckPasswordFields, the three-second DispatcherTimer, and the credit and prepaid card setting commands with their callbacks. The card-setting code and the two server callbacks are a separate concern from the profile form and password layer. Having them all in one file is the whole problem. Nothing is functionally broken.

My plan is to make the class partial. The profile form, password layer, timer, constructor and LoadModel move into a second part. This file keeps the card-setting commands, the easy-buy flags, the destructor, and CallbackChangePassword and CallbackModifyProfile. I am not extracting a separate helper class or sub-view-model. The XAML binds straight to these property and command names, and the callbacks touch the shared state: IsLoading, _isModifyClicked, the error strings and the layer visibility. Splitting the class into real collaborators would change the binding paths and ownership of that state. A partial class keeps one object with the same members, so nothing outside has to change. DetailTabCommentsViewModel, DetailInfoFrameViewModel and DownloadStatusViewModel get the same treatment.

There are some details to get right. The base class should be named in only one part. Here it moves with the constructor, so this part's declaration drops PageViewModelBase. DownloadStatusViewModel is sealed, and its parts must not disagree on sealed. Some backing fields stay here while their properties move: errorMsg, errorMsgChangePassword and changePasswordLayerVisibility. That is fine, because private members are visible across parts. The opposite case also occurs. _isModifyClicked moves out, yet CallbackModifyProfile here still clears it, so that must still compile. I also need to make sure no member ends up declared twice. Leftover using directives in this file, such as those for DispatcherTimer or CultureInfo, may now be unused, which is harmless.

Every behaviour must be carried over verbatim, odd parts included. MyPageMenuControlViewModel builds a new instance on every read. LoadModel reads PpcYN when CurrentGALSAREN is "460" and EasyBuyYN otherwise, with a failed TryParse leaving the flag false. OnProfilemodifyChangeOk's catch leaves _isClicked set and IsLoading true. ConvertMonth matches the empty thirteenth entry. CheckPasswordFields checks in the order empty fields, current format, new format, then match. InitTimer enables the timer and then stops it. The constructor still sets IsSsnEnable from UserNameAuthYn and starts the timer setup. In DetailInfoFrameViewModel, the category list is built only for detail-request args with a Products list, and the SNS buttons are set once.

Beyond these files, the project file probably needs the new part files added if it lists sources explicitly. That still needs a look. No view or XAML change should be needed, since member names are unchanged.

For tests, a build is the main check. Beyond that, I would pin down that each view model still exposes the same public properties and commands by name. LoadModel should set the easy-buy or prepaid flag according to GALSAREN. A password submit with an empty field should show AQuavilorApps291 and hide it after three seconds. A valid profile modify should still go through UpdateProfile and be reset by its callback.